Clearing the thumbnail camera set leaks GPU memory. The render textures cached for each camera are never released, so each clear or rebuild leaves them behind. The disposed camera set also stays referenced and can feed the rebuild. After a clear, nothing stale should remain.

Right now `Clear` disposes `JsonCameraSet` but keeps the reference, and its comment says the rebuild still reads it. `ApplyJsonCameraSetToData` then replaces `_TexInfos` with a fresh `TexDictionary.CreateFrom(...)` and drops the old dictionary. The textures in it are never released or destroyed. Unity objects are not freed by the garbage collector, so every rebuild leaks the previous set of render textures. On top of that, the rebuild after `Clear` reads an already-disposed object.

I'll set `JsonCameraSet` to null after disposing it, so the rebuild sees no set. I'll also walk the old `_TexInfos` values before they are replaced, calling `Release()` and then `Destroy` on each non-null one. This cleanup belongs in `ApplyJsonCameraSetToData` and not only in `Clear`, because every path that rebuilds drops the old dictionary. I still need to confirm that `CreateFrom` handles a null set, and that the values are RenderTextures. A test should check that after `Clear` the old textures are destroyed and the camera set is null.